On both Heavyduty turbo selection pages, the min and max travel boxes crash the form instead of coping with ordinary input. Clearing a box, or typing a number with a group separator such as "9,0", throws on update. Setting a small max (below ten) and then updating min also throws. A cleared box should get its stored value back, separators should be ignored, and a too-small max should leave min at 0.

Right now UpdateMinTravel and UpdateMaxTravel pass the box text straight to Convert.ToUInt16. An empty string or text with a group separator throws before any clamping happens. There is a second failure in the min clamp. When min is pulled down to stay ten below max, the code writes Convert.ToUInt16(max) - 10 into the box. That subtraction is an int, so a max of 5 gives "-5". The follow-up check then reads that text with Convert.ToUInt16, which throws on a negative value, so its `< 0` guard never gets to work. Reading it with Convert.ToInt32 lets the guard see the negative number and write "0".

For the parsing, I normalise the text at the top of each method. I use ushort.TryParse with NumberStyles.AllowThousands and the form's numberFormatInfo, and write the parsed value back as plain digits. If parsing fails, I put back NModBus.Modbus_TurbonatorMinSpan or Modbus_TurbonatorMaxSpan. That way the rest of each method can keep its existing Convert calls untouched, and it mirrors how other boxes in the project restore an emptied value. Heavyduty and Heavyduty2 carry the same code and both need the same fix.

A test should run against both pages and pin three things. With min span stored as 20, a cleared min box returns "20". A max typed as "9" plus the culture's separator plus "0" stores 90. With max 5 and min 3, updating min stores 0 rather than throwing.